Map places for levels and gardens now come from a separate map-coordinates file instead of from inside the level and garden data. The save-and-reload test still assumes the old layout. It saves everything before reloading, so it cannot tell where the badge positions actually come from. It should prove that places survive a reload and a later save.

Right now the test saves levels, gardens and map coords straight away, then takes the badge lines from the screen, builds a fresh Play on the same data folder, and compares badges. That comparison is weak in two ways. If every badge fell back to one default spot, the lists would still match. And because everything is saved up front, the reload never shows which file the positions were read from. Since the test helpers now put places only in the user map-coordinates data, I want the test to rely on that.

First I assert that the badges sit at 14 distinct positions, taken from the third and fourth words of each screen entry. I count distinct pairs rather than comparing raw coordinates, so the check does not depend on exact screen placement. Then I save only levels before making the copy. If the copy shows identical badges, the levels save did not disturb the places. After that the copy calls SaveGardens and SaveMapCoords, so the later reads of the gamedata files check data written from reloaded state. Whatever those later assertions expect, especially anything about mapcoords inside levels.xml, probably needs a look.